The IAP screen's cash buttons (1000, 4999 and 10000) do nothing when tapped, and the screen does not respond when a rewarded video finishes. Players should be able to buy each cash pack through the store and receive the cash once the purchase goes through.

Right now the three click handlers in IAPScreen have empty bodies, and OnEnable and OnDisable are also empty. Nothing starts a purchase, and nothing listens to StreamVideo.OnVideoFinished, so OnVideoAdFinished never fires from a video ending. I will subscribe to that event in OnEnable and unsubscribe in OnDisable. The unsubscribe matters: a disabled or destroyed screen must not keep receiving callbacks.

For purchases I'll add one helper that takes the amount. It asks AppStore.Store.Buy for the product id "cash_" plus the amount. When the callback reports it was paid, the helper calls OnVideoAdFinished with RewardedVideoType.CashPurchase, so crediting runs through the same path as a video reward instead of a second one. I still need to check that those three ids exist in the store setup, and that OnVideoAdFinished handles the CashPurchase type. A failed or cancelled purchase credits nothing. A test should cover both outcomes, plus the subscription only being active while the screen is enabled.